The friend skater in short track still asks its animation control for Step1 and Step3 in its looping else branches, which the current animation set probably no longer offers. It should loop the normal straight skate, and Start during fever, the same as the player.

ShortTrackFriend has two places where, in the else branch, it calls m_animationControl.Play with IsFever choosing between AnimType.Step1 and AnimType.Step3, with AnimType.None as the follow-up and looping on. The player skater keeps AnimType.Straight for normal and is being moved to AnimType.Start for fever, in place of StraightMax. So the friend is probably out of step with the animation types that still exist. I mirror the player's mapping in both friend branches rather than inventing a friend-only clip pair. That keeps the two skaters visually consistent and drops every use of the old names.

The branches before each else stay as they are. The IsFever flag and the looping arguments also stay as they are. ShortTrackPlayer already changes in the same way, and any remaining references to Step1, Step3 or StraightMax elsewhere still need a look. A test should check that the friend plays Straight when not in fever and Start when in fever.